Calls on mainRec from the file panel and menu code go through short, meaningless names such as ibz, icb and icd. A reader cannot tell from the call site what is being done: updating a tabble element, collecting matching tree items, or closing the quick dialog. Unused result variables named mat add more noise. The call sites should say what they do, with no change in behaviour, so this code can be maintained and reviewed.

Today FilePanelTabbleUpdater calls mainRec.ibz only on the not_jumped path, passing the optional tabble control, and stores the result in a local mat that nothing reads. It then calls mainRec.icb with the tag's old identity to gather the list of tree items. MenuKindCommand and MenuClickActivator both call mainRec.icd with the menu kind before doing their own work, again into an unused mat. The names tell nothing, and the dead locals suggest a value matters when it does not. I'll rename the helpers by role: UpdateTabbleElement, CollectMatchingTreeItems and CloseQuickDialog. Other call sites in mainRec that use ica and icc get CreateTreeElementUpdater and FindTreeItemsWithParent. Every caller has to move together, or the build breaks.

I'm renaming at the call sites instead of wrapping the old names in aliases. Aliases would leave two names for the same thing and keep the cryptic ones around. I'm dropping the unused mat locals as well, because the calls matter only for their effects. The arguments and their order stay exactly as they are, including null versus unitVar0 for the Unit argument. This is a pure rename, so the main check is that it compiles. A test could pin down that a menu click still closes the quick dialog before the search action runs, and that the tree-item collection still receives oldAk.